Pasting a copied outline into a newly added position should give a finished outline. Today the form probably stays ready to draw afterwards, so the next click on the drawing adds a point. The pasted outline should stay unchanged and belong to the new position.

In the positions test, I first draw a rectangle, copy it with tsMnKopieren_Click, add two positions with btnNeuePosition_Click, and then paste with tsMnEinfuegen_Click. I suspect the paste handler copies the coordinates into the current Vorsatzschale contour but does not put the form back into a finished state. The action field would then not return to actions.idle, and the next panel click would be treated as another vertex. The pasted contour may also keep the source position instead of the current one. I still need to check which of these actually happens in the paste path.

I would rather fix this in the paste handler itself, leaving action idle and stamping the current position, than make the click handler ignore clicks after a paste. Drawing state belongs with the operation that causes it. The test pins several things. After pasting, action is idle. A click at 450, 400 leaves VS's xCoordinates at 5 entries, which is what the closed drawn rectangle has. VS's position reads "3". The layer arrays still hold three contours with kontIndexGes at 2.